Several view models refer to shared data-service types with the partial name DataServices.Shared. That name is resolved against the enclosing EvraTo.Framework namespaces, so it is fragile and can bind to the wrong thing or fail to compile. These references should point unambiguously at the EvraTo data-service contracts and enumerations.

Here the ExecuteSave override returns a Task of DataServices.Shared.Contracts.UpdateResponse of NoonReportDetails. The Eosp check calls DataServices.Shared.Enumerations.EnumsHelper.GetKeyValue. Because the file sits in EvraTo.Framework.Common.Module.ViewModelBase, the compiler looks for DataServices in each enclosing namespace, working outwards, before reaching EvraTo. Any DataServices namespace or type at an inner level, probably one being introduced elsewhere, would capture these names. I prefix them with EvraTo. so they resolve from the root of the company namespace. I do the same in the sea passage break, charter cruise, work order history and work order responsibility view models. I prefer this to adding using aliases, because it keeps each reference readable where it is used. It also matches the existing style of writing the qualified path inline.

Behaviour must not change. The fixed "E.O.S.P." description still applies only when the activity id equals the Eosp key, and the save still goes through the same service call. The build is the main check. Any remaining bare DataServices.Shared references in other files still need a search.